The dragon battle info panel shows nothing useful. When a player enters the dragon battle, the panel stores the sides' scores, player counts, personal score, fight and monster numbers, and the scene stage, but none of it reaches the screen. It also shows no countdown to the fight, no time left in the current stage, and no count of today's remaining battles. Players need these to follow the battle. The panel should display all of them and keep the countdowns ticking while it is open.

Right now the logic class only caches values. The score update method writes side, value5 through value9, fightNum and monsterNum into fields. SceneInit stores stage and param in m_SceneStage and m_SceneParam. No label is ever touched. Opening the panel loads the UI and calls OpenForm, but nothing asks the server for today's remaining count. So the panel's labels stay at their defaults.

I'll make the score method fill the matching labels right away: SideLb gets the side as an int, then IceScoreLb, FireScoreLb, IceNumLb, FireNumLb, MyScoreLb, FightNumLb and MonsterNumLb. SceneInit gets a doc comment saying param is the seconds remaining in the stage (1 is fighting, 4 is clearing). Since param is a duration and not an end time, I'll turn it into an absolute m_StageEndTicks using Global.GetCorrectLocalTime() plus param times 1000. That way an Update override can recompute the countdown each frame without another server push. StateLb shows the stage number. In Update I'll return early when the panel isn't open. Otherwise BeginTimeLb and StageTimeLb show the seconds left until m_BeginTicks and m_StageEndTicks, clamped at zero so they never go negative, and LastTimeLb mirrors DragonBattleManager.LastTime. To make that count valid, Open now calls DragonBattleManager.RequestServerInfo(). I still need to check how m_BeginTicks gets set and that it uses the same clock.

A test should cover a lone role entering the dragon battle. It should see IceNumLb "1", FireNumLb "0", MyScoreLb "0", LastTimeLb "1", and BeginTimeLb between 1 and the battle wait. After the battle is ended, StateLb should reach "4".